The messenger chat screen assumes every group channel is a concrete `Group`. If a chat's channel or contact is another channel type, setting up a group chat, showing the settings button, or sending a message fails with a null reference or a bad cast. The world, public and private routing, the settings button for public groups, and the outgoing profanity filter should all work from the channel's own identifier, whatever its concrete type. Chats backed by other channel types then behave like any group.

Right now three places in this controller reach the channel id through a cast. `SetupGroupChat` uses `(channelChatModel.Channel as Group).UniqueId` twice to pick `MessageDestination`. That yields a null reference when the channel is not a `Group`. The settings-button setup and the send path use hard casts, `((Group)groupChannel.Channel)` and `((Group)contactGroup)`, which throw an invalid cast for any other type. All three only need `UniqueId`, never anything specific to `Group`. So the cast is the whole problem: the id lives on the subtype instead of the type these fields are declared as.

I could guard each site with a type check and fall back when it is not a `Group`. That would quietly get things wrong. A non-`Group` channel whose id is "WORLD_GROUP" or in `ChatHelper.PublicGroupIds` would be treated as a private group. It would lose its settings button and skip `ProfanityFilter.Instance.RemoveBadWords` when `FilterOutgoingMessages` is on. The better fix is to expose the identifier on the common channel or contact type and read `UniqueId` straight off `Channel` and `contactGroup`. That lifting happens in the model types elsewhere. I still need to check that the declared type of `contactGroup` in the send path carries it too, and that other callers casting only for the id get the same treatment.

The logic must stay the same. The world-group check still comes before the public-list check, so a world id that also appears in `PublicGroupIds` stays `WorldGroup`. A null `groupChannel` still hides the settings button. Tests should build a channel that is not a `Group` and check three things. With the world id it routes to `WorldGroup` and its outgoing text is filtered. With a public id it shows the settings button. With any other id it routes to `PrivateGroup` and sends unfiltered text. Existing `Group` channels must keep their current results.